Modifying a task that already has a workflow association without a title fails when the same untitled workflow is sent again. The modify request should succeed, return the task id, and leave exactly one association for that workflow instead of erroring.

While matching incoming workflows against existing rows, the lambda calls `a.EntityTitle.CompareTo(workflowAssociation.workflowTitle)`. When a workflow is created without a title, `EntityTitle` is probably stored as null. The modify path then dereferences null and throws before it ever reaches the include/exclude handling. The fix needs null to be a valid value on either side, with two nulls counting as equal so the existing row is found and updated.

I'll use the static `string.Compare(a.EntityTitle, workflowAssociation.workflowTitle)`. It treats null as a value and returns 0 when both are null. It keeps the same case-sensitive, culture-based comparison that `CompareTo` uses, so the comment's matching rule still holds. Switching to `==` or `string.Equals` would quietly change this to an ordinal comparison. A null-conditional `?.CompareTo` would produce null, which never equals 0, so the untitled row would never match and a duplicate association could be added. A null title compared with a non-null one still counts as different, which is consistent with treating a changed title as a separate association.

The test should create a task with workflow 7 and no title, then send the same workflow in a modify request. It should assert that the same task id comes back and that exactly one association with `WorkflowId` 7 remains.